The main form's startup sync sometimes goes wrong. When an update is found and the updater is launched, the app is closed straight from the background import work, not through the form. When a downloaded zip cannot be unpacked, the error names the previous file, not the failing one, and the zip may stay open so it cannot be deleted. The form and its helper classes should also sit under the Jalranex namespace, matching the other renamed forms and classes.

The update branch in FrmMain starts AutoUpdate.exe with Process.Start and then calls gestoreStato.CambiaStato(GestioneStato.STATI.CLOSE) directly. The surrounding code reports through bgw_import, so this probably runs on the worker thread, and a state change that closes the form should not happen there. The worker already talks to the UI by passing ThreadMessage objects through ReportProgress. So I'll build a ThreadMessage with tipo_messaggio set to CLOSE_FORSALE and report it, letting the ProgressChanged side do the closing on the UI thread. I still need to check that MESSAGE_TYPE has that value and that the handler switches on it and calls CambiaStato with CLOSE.

In the loop over the incoming files, path is set only after DecomprimiZipFlat returns. If unpacking throws, whatever reads path afterwards still holds the previous file, or its starting value on the first pass. Setting path = str2 before the call makes a failure name the right zip. In DecomprimiZipFlat, the ZipInputStream is closed only by a final stream.Close(), so an exception in the middle leaves the file handle open. A using block closes it on every path, and File.Delete on a zip that unpacks correctly still runs after the stream is released.

The rest is the rename from Xuser to Jalranex, done together with the other forms, classes and the Properties.Resources references. A test should feed a corrupt zip and check that the reported path is that zip and that the file is no longer locked afterwards. Another test should check that an available update leads to the close message and not a direct close from the worker.